The main menu built for the test harness has only the HUD, cheats and title. The meta-game features players see on that screen are missing: the daily quests with their reset timer, the sign-up calendar rewards, the reward popup, and the mute toggle. The player and audio singletons these features rely on are missing too. So none of it can be exercised in tests. I want the test version of the main menu to contain these pieces, wired well enough that quests can be completed and claimed, renew each game day, and that only today's sign-up reward can be claimed.

The scene builder sets up the MainMenu with a services initializer, Lantelin, a cheats object, HUD currency and energy labels, and a localized title. Nothing in it represents the quest panel, the sign-up panel, the reward popup or audio. Components there that reach for Player.Instance or AudioMaster.Instance would create fresh singletons at runtime. For the audio singleton those would have no clips assigned. I'd rather the scene own them explicitly.

So I make a Player object and an AudioMaster part near the top. I fill every AudioClip field of AudioMaster through reflection with a named placeholder clip. That way any Play call has a non-null clip without me listing thirteen fields by hand, and new clips are picked up automatically. Then, next to the HUD, I add a RewardPanel that starts with its panel inactive, since the test checks it becomes active after a claim. I also add the mute toggle, and a DailyQuestManager with three child slots named QuestSlot0 to QuestSlot2. The tests look those slots up by name and expect one quest child each.

For quest prefabs I build one per concrete quest type, each carrying QuestUI, and give it a weight of 1 so selection is uniform. I assign each type's rowIds by casting its index in my array. This silently assumes the array order (DealDamage, FindKeys, FindTreasures, HaveGold, KillEnemies, LootGold, SpendGems) matches the sheet's enum order. That needs a check against Google2u.Quests.rowIds, because the test relies on HAVE_GOLD being special. The quest reset timer is a NextGameDayHoursTimeLabel with quests set to true. Its save key must line up with the "NextGameDayChecker_Hours.Quests_Hours.nextGameDay" key the test rewinds. For sign-up I create one button per SignUp.rowIds value, named "SignUp_" plus the enum name, with a filled SignUpRewardButtonUI.

Tests should pin down several things. The three slots should hold quests of distinct groups. Claiming should pay out once, disable the button and show the reward panel. Quests should persist across reloads within a day and renew once the saved next-day time has passed. Progress bars should follow the daily stat. Only today's sign-up reward should be claimable, with the UI text and alpha showing that.